The change-server command in the main window does not work as intended. It writes the new server to a settings entry with no name and into a file with no name. A non-default port is not kept in a usable form. Clearing the working directory matches nothing. The chosen server should be saved where the next start reads it, including its port, so the setting lasts between runs.

Today the cleanup loop calls workDir.GetFiles with an empty pattern, so it probably lists nothing and no working file is ever deleted. The "*" pattern covers every file. In the server handler, a port other than 3306 is joined to the server with an empty separator, which gives a run-together string such as "127.0.0.1" followed directly by "3307". The section name, the key name and the file name passed to Path.Combine are all empty. As a result the INI that the start reads never receives the value. The fix is to use ":" as the separator, "db" for both the section and key names, and "system.ini" under ApplicationDBPath. These probably have to match what mySystem's startup reader expects, so I need to check GetServerString against them.

The default port still leaves the server name bare, and DBTools.ServerString is still set at once. Tests should cover two cases. First, choosing 127.0.0.1 on port 3307 gives a connection string containing "server=127.0.0.1:3307;", and the start's reader returns "127.0.0.1:3307". Second, on a first start, the value can be read back under db/db from system.ini.